The VS16 async IntelliSense code has explicit casts that aren't needed. One is the `(object)` cast on `UsesSoftSelection` in the items-updated logging, and the other is the `(IPropertyOwner)` cast on `textView` when the controller is created. They add clutter and analyzer noise. They should go, with logging and controller creation working as they do now.

The items-updated handler builds a log line from the selected item's display text, the session's ApplicableToSpan, and whether soft selection is used. For the last one it wraps `args.Items?.UsesSoftSelection` in an `(object)` cast before passing it to `GeneralUtil.QuoteIfNeeded`. The expression is probably a nullable bool. It should box to the same object whether the cast is explicit or implicit, so the cast looks redundant. I still need to check the `QuoteIfNeeded` overloads to confirm the call binds to the same one without it, so the logged text doesn't change.

In the MEF provider, `TryCreateIntellisenseController` casts `textView` to `IPropertyOwner` just to reach `Properties`. `ITextView` probably exposes `Properties` directly, so I'll call it on `textView`. I'm removing only the casts and leaving the lambdas and the `GetStringOrErrorMessage` and `Logger.Catch` wrappers untouched. There's no behaviour to pin in a test. A build and a quick look at the log output should do.